The B-rep topology classes use unclear member names such as `btq`, `btx`, `btw` and `btt`. Code that walks loops, loopuses and faceuses is hard to read and maintain. This loop-periodicity routine should read loop and loopuse members through descriptive names, matching the rest of the Brep code.

Right now this routine gets a loop's loopuse through `pLoop.btq`. It reads a vertex loopuse's child through `btx`, casts that to `IwVertexuse`, takes the vertex point, and drops it onto the surface. Later it calls `GetEdgeuses` on `btq` as well. The logic is fine. The trouble is that nobody can tell from `btq` or `btx` what they hold. The other Brep files are moving to `IwLoop.loopuse` and `IwLoopuse.m_pChild` / `m_eChildType` / `m_pLoop` / `m_pOtherLoopuse`, so this file has to follow or it stops compiling.

I'll make it a pure rename: swap `btq` for `loopuse` and `btx` for `m_pChild` and leave the behaviour alone, including the vertex-loop singularity check and the seam-crossing count. I won't add wrapper properties, because the sibling files assign the fields directly. After that I still need a search for any leftover `btq`/`btx` uses elsewhere. Tests should confirm that periodic-loop results for vertex loops and seam-crossing loops don't change.